On the daily attendance screen, when loading fails, a retry panel appears, but tapping it does nothing. The user is stuck and cannot reload the data. Tapping retry should load the data again, and the retry panel should go away once a load succeeds.

In the daily attendance fragment, `SetScreenListeners` is empty, so nothing is attached to `llReTry`. The failure path shows that panel, but a tap on it is ignored. Also, the success branch of the response handler hides `llProgress` but never hides `llReTry`. That means a later successful load would probably still leave the retry panel on screen. I'll wire `llReTry.Click` to `LoadNewData()`, which reloads whatever tab is current, instead of writing a separate reload path. I'll also hide `llReTry` in the success branch next to `llProgress`. It also looks like the base class wants its `Progress` property assigned, so that a reload driven through `LoadNewData` can show and hide the spinner. I'll set it to `llProgress` where the view is inflated. That is an inference, and I still need to check how the base uses it.

The test should make loading fail after the user has switched to the tardy tab, then tap retry. It should then assert that the screen shows "Tardy List" and no longer contains `llReTry`. That pins down both that the current tab is what gets reloaded and that the panel is cleared.